Gamepad input is dropped in two ways. A D-pad direction held at the same time as a resting thumbstick mapped to that same direction reads as released. A press or release that lands between reading the state and storing the previous state never fires an event. Both should register reliably.

Today the per-button loop writes `curGamepadState.IsButtonDown(b)` straight into `_buttonStates[_gamepadMapping[b]]`. Several physical buttons can map to one logical direction, for example a D-pad direction and a thumbstick direction. So whichever key comes last in the mapping overwrites the others. A resting stick then clears a held D-pad. I'll make the logical state true when any button mapped to that value is down. This is a scan over `_gamepadMapping` per button, which is cheap at this size and avoids restructuring the mapping.

The second problem is `updatePrevState()`. It re-reads the devices instead of keeping this frame's snapshots. A change between the two reads becomes neither a press nor a release. I'll store `curGamepadState` into `_prevGamepadState` per player inside the loop, and `curKeyboardState` into `_prevKeyboardState` after it. Whether `updatePrevState` is still needed elsewhere needs a look. A test should hold a D-pad direction with the stick neutral and expect it to stay down. It should also check that every transition produces exactly one press and one release.